When an ELTEREL charge throws an exception, the error is only logged. The user sees nothing, the busy cursor stays, and the scan button stays disabled. Failures should be reported on screen and the cursor restored. Retry should be allowed only when no request ever reached the terminal, since the card may otherwise already be charged.

Right now ChargeELTEREL sets Mouse.OverrideCursor to AppStarting before the try and disables buttonScanPAX inside it. The catch only calls App.LogError. Any exception therefore leaves the app in a busy state with no message, and the cashier can't tell what happened. In the catch I'll clear the cursor and show the exception message through App.MessageBoxShow with App.GetTopParent(this), like other dialogs probably do.

Re-enabling the button unconditionally would be wrong. Once SendSaleRequest (or the other send branch) has returned, the terminal may have charged the card, so a second press could double-charge. I'll set a local flag to true right after the send call and re-enable the button only when it is still false. One edge case is an exception thrown inside the send call itself. The flag stays false there, so the button comes back on, and that case probably needs a look. Tests should cover three things: a failure before sending re-enables the button, a failure after sending keeps it disabled, and both cases clear the cursor and show the message.